The readers that load per-item test results give the same value different names: the byte produced by Utility.ConvertPairToDataItem is called `flag` in some readers and `wire` in others. `flag` is confusing because `flags` columns are read right next to it. Use one consistent name that says what the byte is, so the readers are easier to follow and compare.

Each reader reads the primary and secondary index from columns 0 and 1. It passes them to Utility.ConvertPairToDataItem, which gives back a byte through an out parameter. If that succeeds, the reader builds the measurement and calls the test's Set with that byte as the key. In this file the byte is called `flag`, yet the same loop also fills `second.flags` from column 2. That makes it look like the index is some kind of flag word. Elsewhere the byte is called `wire`, which hints at one particular meaning the converter's name does not promise. The converter calls it a data item, so I name the variable `data_item` everywhere, to match the method.

This is only a rename of a local variable. Nothing about control flow, column order or the Set calls changes, so existing load tests should pass unchanged and no new test is needed. I still need to check the other readers in the project that call ConvertPairToDataItem, so the name ends up the same in every one of them.